The gun shop script is hard to read and maintain. Each equip and buy branch clears the equipped markers and the selection masks with foreach loops whose variables carry meaningless, inconsistent names (go1, go55, go555 and so on). Each gun-selection handler also copies the guns sprite array into a throwaway local named xxxxx before recolouring it. The goal is a readability cleanup: clear, consistent names that say what is being iterated, and no pointless aliasing. The shop must keep behaving exactly as it does now, including sounds, coin deduction, equip markers, masks and highlight colours.

The script repeats one pattern many times. When a gun is equipped or bought, the code loops over equipedSymbol to deactivate every entry, then activates equipedSymbol[num]. It does the same with maskChange, deactivating all of them and then turning maskChange[num] on. The loop variables have names like go1, go2 through go10, go55, go56 and one go555. The numbers follow no scheme, so they suggest a difference between the loops that isn't there. In the selection handlers further down, each one declares UISprite[] xxxxx, assigns guns to it, loops over xxxxx to set every colour to white, and then sets xxxxx[num] to green. A comment above the first of these says the local is only an alias of guns, and it is. Arrays are reference types, so xxxxx and guns point to the same sprites.

There is no functional bug here, only noise. The numbered names make a reader check whether go55 and go555 refer to different things, and the alias makes it look as if a copy is being coloured. My plan is to rename every equipedSymbol loop variable to symbol and every maskChange loop variable to mask, and to iterate and index guns directly. Once the alias is gone, the comment explaining it no longer applies, so it goes too.

I could instead pull the two clear-and-activate blocks into a helper that takes num, since the sequence appears in nearly every branch. That would remove a lot of duplication. It would also change the shape of every handler, where audio plays (purchase.Play() or equio.Play()) and coins are deducted (cointTotal.ChangeTotal) in between. Reordering by accident is a real risk, and the comments about coins being taken before stats are rolled depend on that order. For now I'll keep this a pure rename with no control-flow change, and leave any extraction for a separate step.

A few things need care. Each foreach variable is scoped to its own loop, so reusing symbol and mask in sibling loops in the same method cannot collide. I still need to check that no field, parameter or local in the enclosing methods is already called symbol or mask. If a parameter or local is, the loop variable would clash with it and fail to compile. The selection handlers keep go as the UISprite loop variable. That is fine because it stays inside its loop, and I'm not touching it. Dropping the alias doesn't change which array is indexed. guns[num] is the same element xxxxx[num] was, so the green highlight lands on the same sprite. I also need to confirm that nothing else reads xxxxx. It was declared locally in every method, so it can't leak out.

Nothing outside this class should need to change. The fields keep their names, so serialized inspector references to equipedSymbol, maskChange and guns in scenes and prefabs stay intact. The rename touches only loop variables and method-local state.

For tests, a play-mode or editor test should drive one handler for each branch: the free index-0 path, equipping an owned gun, and buying one. After each, exactly one equipedSymbol entry and one maskChange entry should be active, both at num, and the coin total should drop by gunCost[num] only on purchase. For selection, every guns sprite except index num should be white, and guns[num] should be green. Since the change is meant to be behaviour-neutral, running the same checks before and after is the most direct confirmation.